Rebinding a model extrusion to another profile, or to a fresh selection of regions, fails with PROFILE_OWNERSHIP_MISMATCH even when the peer profiles of the acquired sketch are untouched. Peer profiles should be checked only for real changes, so that valid rebinds on multi-profile sketches succeed.

Once the replacement selection is applied, the check reads the sketch's profiles again. It removes each old profile id from afterProfiles and requires the whole old row to Equal the whole current row. That comparison is too strict. A profile row probably carries more than the native geometry and ownership, such as usage or the profile_token that the history readback exposes, and rebinding changes those on peers. So an unrelated peer fails the check. I will compare only the native internals of old and current by passing each row through a NativeInternals projection before Equal. I keep the removal by id, the cancel calls and the rule that any leftover key must be the added profile.

I still need to confirm which fields NativeInternals keeps and which it drops. If it drops a field that carries real geometry, a changed or swapped peer would get through. A test should rebind a cut from one circle profile to the other, then to both regions, and check that the faces and volume match hand-computed values.